The settings-persistence test reopens SeeDeRForm without a capture file, which means it silently depends on whether an RTL-SDR device is attached. The test should pin down the no-device path: the form should report that no RTL-SDR device was found, and the restored settings should still be checked.

Right now the test's opening helper builds and applies SeeDeRSettings, disposes them, and then creates a SeeDeRForm inline. It sets the private m_iqFilename field through reflection to the capture path and shows the form. Later, the persistence part of the test does its own bare `new SeeDeRForm()` and Show. That second form skips the shared setup, and the test never checks what the form says when there is neither a capture file nor a device. So the reopen path can behave differently on a machine with hardware plugged in, and nothing shows that the form told the user why it is idle.

I'll pull the form construction out of the helper into a separate show(string capture) method. The helper then calls it, and the reopen step calls show(null), so both forms are created the same way. Passing null for m_iqFilename probably makes the form look for a device. I'll assert that the form's messages contain "No RTL-SDR device was found", then keep the existing checks on volume, sample rate and AGC. Those checks prove the saved settings survive even when no device is present.